When a zombie type's prefab instantiates but has no BaseZombie component, the factory logs an error and returns null. The spawned GameObject is left behind in the scene, orphaned. The pool's retrieve callback then dereferences null and throws. A failed creation should clean up after itself and not crash the pool.

Today the create function instantiates `zombieObj`, then looks for a BaseZombie on it. If that component is present, it configures the zombie and returns it. If not, it falls through to the error log and returns null. The instantiated object is never destroyed, so every failed attempt leaves a stray object in the scene. The null then goes to `OnZombieRetrieved`, which immediately calls `zombie.gameObject.SetActive(true)`. That is a null dereference, so the pool throws before PreWarmPool or SpawnZombie ever get to run their own null checks.

I'll destroy `zombieObj` in the branch where the component is missing. I'll also add an early return for null at the top of `OnZombieRetrieved`. The other option would be throwing from the factory, but the existing callers already handle null, so returning null stays the contract. I'll update the comment so it says the callback skips null too.

A test should use a prefab without BaseZombie and check three things. No instance remains in the scene. Getting one from the pool yields null without an exception. PreWarmPool completes.